Screens in the Android app pass data to each other through intent extras whose keys are typed out as string literals, such as "trip2athens.extra.ITEM_INDEX", in every sender and every receiver. A single typo makes an extra silently go missing, and the point-type key is still spelled "IS_SHOPPING_COMPANY" even though it now carries a general point type. I want every extras key defined once and used by name everywhere, so that senders and receivers cannot drift apart and the keys read for what they mean. How the screens behave should not change.

This activity both receives and sends extras. In OnNewIntent it reads the item index with a default of -1 and the id array under the items-list key, then closes the screen unless the index lies in 0..length-1 of a non-null array. Further down it has six near-identical launchers, for route, hotel, event, attraction, activity and company details. Each sets ReorderToFront, puts index 0 and a one-element id array, and the attraction and activity launchers also put 17 or 18 under the "IS_SHOPPING_COMPANY" key. All of these keys are hand-typed literals, repeated here and in the matching receivers.

The real problem is coupling by string. The details screens, the list fragment, the trips screens, the hotels list and the filter dialogs all agree on keys only because someone typed the same text in each place. Nothing checks that a key written by one screen is the key read by another. The "IS_SHOPPING_COMPANY" name has also drifted: the values 17 and 18 are point kinds for attractions and activities, not a yes-or-no about shopping companies.

I plan to put the keys in the shared constants class and refer to them as Data.Constants.ExtrasKeyItemIndex, ExtrasKeyItemsList, ExtrasKeyItemId, ExtrasKeyItemsType, ExtrasKeyDetailsPointType and the two filter keys. I considered a small helper that builds the details intent, since the six launchers differ only in the target type and the optional point type. That is tempting, but it changes the structure of every call site. Constants alone are a mechanical swap that a reviewer can check line by line, and they fix the actual risk. The helper can come later. I also considered a per-activity constants block, but the keys cross activity and fragment boundaries, so they belong in one shared place.

Behaviour has to stay identical, and that depends on what the new constants hold. If they keep the old strings, the order of edits doesn't matter. If any value changes, for example if the point-type key gets a new string to match its new name, then every put and every get for that key must move in the same change. Otherwise a receiver falls back to its default. In this file that means index -1 and the screen closing, and elsewhere an index of 0 or a trip id of 0. So I have to convert every occurrence across the project together, not just the ones in this activity. The "ent_category" literal in the list fragment is a different kind of key, and I'll decide separately whether it joins the set. The 17 and 18 values stay as they are for now. Turning them into named point types is a separate cleanup.

Beyond this file, the same swap is needed in the other route details screen, the list fragment that launches details and maps, the trips and trip-days screens, the routes list, the useful-info and hotels lists with their filter dialogs, and whatever reads ITEMS_KIND, ITEM_ID and the filter flags, such as the map activity and the dialogs. After the edit, a search for "trip2athens.extra." should find matches only inside the constants class.

For tests, I want a round trip for each key: an intent built the way a launcher builds it, read back the way the matching receiver reads it, gives the same index, id array, item id and point type. In particular, opening a details screen from this activity should show the right item rather than closing on the -1 default. I also want a check that the constant values are distinct, so no two keys overwrite each other in one intent.